The packet helper that turns each byte into two ASCII hex characters is spelled HexNiblleToAsciiByte, and the checksum check is spelled checkCheksum. Correct both spellings everywhere so the formatting code is easier to search, read and maintain. Behavior must stay exactly the same.

In this file, setFieldData converts the string with Convert.ToUInt16, and setFieldType casts the TotalRecNum data type to short. Both get bytes with BitConverter.GetBytes and pass them to the inherited static helper on Packet that is spelled HexNiblleToAsciiByte. The misspelling makes the helper hard to find next to its inverse, AsciiByteToHexNibble. I am renaming the method in Packet itself, not adding a correctly spelled wrapper alongside it. A wrapper would leave two names for the same thing. The helper is public static, so every caller has to change with it: the other field-type classes (Serial, Float, Date, Firmware, RAW), Packet's own checksum and length code, and the write-command builder. The same applies to checkCheksum, which I am renaming to checkChecksum.

In the builder I am also replacing the unclear names secondArg1 and secondArg2 with asciiAddress and asciiData, and renaming the local Type to fieldType. I am fixing the doc comments that mention the old names too. Nothing about the bytes produced changes. The existing tests only need the new names. They should still pin down the encoding, for example {0x1F, 0x02} giving "1F02", and a checksum of 419 giving "A301". I should also search for any other callers of the old names that still need updating.